Two actions in the vision mixer fail silently: taking a snapshot of the output and adding a mixing rectangle. When something goes wrong, nothing appears on screen, so the user cannot tell a failed capture or save from a cancelled one. A failed save can also leave the captured bitmap and its GDI handle unreleased. Both failures should be reported to the user with the error details. The snapshot resources should be released whether or not the save succeeds.

At present the snapshot handler builds a managed Bitmap from the GDI handle with Bitmap.FromHbitmap, opens a SaveFileDialog and saves the file, then calls DeleteObject on the handle. The comment in that code says it plainly: if any step throws, such as the save, DeleteObject is skipped. The managed Bitmap is never disposed on any path. The surrounding catch swallows every exception with an empty body. The handler that adds a mixing rectangle ends the same way, with an empty catch that drops the error and never sets m_bDirty, so the user sees nothing.

For the snapshot I will wrap the dialog and save in try/finally. The finally disposes bmp and then calls DeleteObject, so both are released whether the save succeeds, throws, or the user cancels. Disposing first matters: if DeleteObject throws, the managed copy has already been freed. The try starts only after FromHbitmap succeeds, so a failed capture never reaches cleanup with a half-built bitmap. Its exception falls to the outer catch. There I show a MessageBox owned by this window, with "Snapshot FAILED:" and ex.ToString(). The rectangle handler gets the same kind of message, starting with "Add mixing rectangle FAILED:". This matches how open-project failures are reported elsewhere in the app.

The existing snapshot test should check both paths. When capture works, the save dialog appears and the file is written. When capture fails, no save dialog opens and a message starting with "Snapshot FAILED:" appears. In both cases the form must stay open.